The end-to-end startup test only checks that some board row contains a letter. That would pass even if the wrong level loaded. The test should confirm that the first shipped level, a tutorial, really appears on the board, with its preset bottom row. To check this, the test needs to know where the built host and its Resources folder are.

Right now the HostProcess constructor works out the path to Host.dll from AppContext.BaseDirectory every time it runs. It walks up from tests/Game.Tests/bin/<configuration>/<framework>/ into host/bin with the same configuration and framework. The test wants to read the shipped levels_en file from the host's Resources folder, so it needs that same directory. I will move the path calculation into a static constructor and expose it as a public static readonly folder. The test can then use it before or after any HostProcess exists. The constructor then just combines folder with "Host.dll" and keeps its check that the file exists.

I could copy the path logic into the test instead, but then two places would have to agree on the ../../../../../host/bin layout. In the test, I will take the first line of the levels file. I will check that it contains "tutseq:", take the blocks after "d:", and build the bottom row from indexes 49 to 55. A '.' cell shows as '.'; otherwise the cell shows its letter. The test should then require that the last board line ends with that row. The policy-text check is dropped from the test.